The second print format of the quick-cash receipt, rptComprobanteCajaRapida2, is a bare report: it declares only a "pComprobante" parameter and produces no rows. Users who pick "formato 2" should get the same receipt data as the first format, just printed in a different layout.

Today rptComprobanteCajaRapida2 derives directly from XtraReport. Its constructor sets the display name and adds one int parameter, "pComprobante", and nothing feeds it rows. The sibling reports are being moved onto a shared Reporte base that supplies rows through a Filas override. rptComprobanteCajaRapida1 probably already does this for the receipt. Copying that query into this class would duplicate it, so I will inherit from rptComprobanteCajaRapida1 instead, the same way rptAhorroDetalleAll is built on rptAhorroDetalle.

Inheriting means the base constructor probably adds the receipt parameter already. If this class still added "pComprobante", there would likely be two parameters, and positional lookups such as Numero(0) could read the wrong one. So I drop that line and keep only the DisplayName override, "Comprobante de caja rápida (formato 2)". I still need to confirm that rptComprobanteCajaRapida1 is not sealed and that it declares the parameter itself. A test should check that both formats expose exactly one comprobante parameter and return identical rows for the same receipt.